The array wrapper types in dbbeans4proto, such as the warn-type array, never carry their item lists through protobuf serialization. After a round trip, only the last-update time arrives and the item list comes back empty. The list has to survive serialization so clients actually get the table rows.

The wrapper class holds a read-only `_twarnmechanismWarntypeItems` list exposed through the `twarnmechanismWarntypeItems` property. That property has no ProtoMember attribute, so protobuf-net skips it entirely. The same gap exists across the sibling array classes: warn items, set, ranklist, locale, shop and others. In each one, the `lastUpdateTime` field is presumably already member 1, and the list is simply never written. I'm adding `[ProtoMember(2, Name=..., DataFormat=Default)]` to each list property, matching the generated-code style. Tag 2 should be checked per class so it doesn't collide with an existing member.

The property has only a getter over a readonly list. protobuf-net handles this by appending into the existing instance, so I don't need to add a setter. In this file I'm also dropping the BLDebug and BLToast aliases, which I believe are unused here; the compile will confirm that. A test should serialize an array with several items, deserialize it, and check the item count, the field values and `lastUpdateTime`. It should also check that an empty list round-trips as empty.